The code that reacts to the monitoring system's (CMS) command-line operation names the same operations in two different ways. New and open checks use one enumeration on CMSCommandLineReader (NewPanel, OpenPanel), while the delete check elsewhere uses a second one (DELETE). Readers cannot tell whether these are one set of values or two that merely overlap. I want every place that compares CMSCommandLineReader.Operation to use one shared set of operation names. Behaviour must not change: a CMS launch still creates, opens or deletes a panel and reports success or failure exactly as it does today.

Right now this file checks CMSCommandLineReader.Operation in two places: once during start-up, when ApplicationDetails.LaunchByCMS is true, and once in the error path. Both places cast CMSCommandLineReader.OperationType.NewPanel or OpenPanel to int. The start-up branch either creates a CA600Series panel and copies the customer contact fields onto it, or calls LoadPanel with the PanelID and sends CR_OPENRPSACCOUNT with 0x01. The error path sends CR_CREATERPSACCOUNT or CR_OPENRPSACCOUNT with 0x00. The delete check in the other file uses a separate CmsOperations.DELETE. So two enums describe one integer field, and that is the mismatch I want to remove.

I am replacing both with a single CMSOperation enumeration on CMSCommandLineReader, with members New, Open and Delete, and pointing every comparison at it. I keep the int casts, because Operation is probably still stored as an int read from the command line. I also leave each branch's body untouched. I considered leaving OperationType in place and adding only what is missing, but then two names would still exist for the same value. The one real risk is the numbers behind the names. The parser in CMSCommandLineReader sets Operation, and the new members have to resolve to exactly the values it assigns for new, open and delete. Otherwise a CMS launch falls through every branch without any error. That parser, and any other callers of the old enum names, still need a look before I drop the old enums.

A test should run CMSCommandLineReader on command lines for new, open and delete, and check two things. First, that Operation equals the matching CMSOperation value cast to int. Second, that the three values are distinct, so New can never also satisfy the Open check in the separate if statements of the start-up branch.